This file imports namespaces it no longer uses: Obnotec.TISIS.Analyzer.Interpretation, Obnotec.TISIS.General, Obnotec.TISIS.TspkManager.Data and Obnotec.TISIS.TspkManager.Miscellaneous. The dead imports clutter the header, hide the file's real dependencies and raise unused-using warnings. They should go, with behaviour staying exactly as it is.

The file's using block still pulls in Obnotec.TISIS.Analyzer.Interpretation, Obnotec.TISIS.General, Obnotec.TISIS.TspkManager.Data and Obnotec.TISIS.TspkManager.Miscellaneous. As far as I can tell, nothing in the body needs them. The rest of the solution is getting the same tidy-up, including other dropped TspkManager imports, so this file should match. I am not adding aliases here. Those are only needed where removing an import leaves a short type name ambiguous or unresolved, and I don't expect that here. The other imports, such as CommandManager, Database, ISOAnalyzer and Right, stay as they are.

The main risk is a type name that quietly resolves through one of these namespaces, for example an extension method from General or a type that also exists in another imported namespace. Before removing the four lines I will check that no identifier binds to them. There is no runtime logic to test. The check is that the project still compiles, with no new errors or ambiguity warnings, and that the existing tests pass unchanged.